The menu screen code hard-codes screen numbers, menu action ids and completion-chart dimensions as bare integers. Examples are ChangeFocus(6), ActiveScreenId == 11, AddEntry("Settings", 2), and the loop bounds 2, 3 and 20. Enums and named values for all of these already exist, and some comments exist only to explain what a number means. That makes the code hard to read, and renumbering a screen or resizing the level count can silently break navigation or the completion chart. Every such number should be written in terms of its meaning. Behaviour must stay exactly the same.

Screens are built with bare ids today: main menu 0, settings 1, hangar 2, pause 3, exit confirm 4, the three credits pages 5 to 7, congrats 8, completion 9, plane unlocked 10 and ocean choice 11. Menu entries get bare action ids too. Yet Back, ActivatePauseMenu and ActivateMainMenu already switch on ScreenID, PauseActionId and MainActionId. Every id is therefore written twice, once as a literal where it is produced and once as an enum member where it is consumed. Comments like "Entry id 5 matches SettingsActionId.ChangePlane" and "ActiveScreenId 0 confirms the main menu" exist only to bridge that gap.

My plan is to cast the enum member to int at every site that produces or compares an id. That covers constructor ids, AddEntry, AddMultipleChoiceEntry and AddBooleanEntry ids, and every ChangeFocus call. It also covers the ActiveScreenId checks in Update, in the credits video toggle and in the trial particle logic. The wantedScreenId assignment for exit confirm, the id == 0 test in the ChangeFocus override, and the switch in the function that returns true for main, hangar and ocean all get the same treatment. The obvious alternative is to change ChangeFocus and the screen constructors to take ScreenID directly. But the override calls base.ChangeFocus(int), and ActiveScreenId and wantedScreenId are ints on the base side. Keeping casts at the call sites leaves the shared screen infrastructure alone. The switch cases in the overlay-style function need constant expressions, and a cast enum constant qualifies.

The main risk is that an enum value differs from the literal it replaces. I need to confirm that ScreenID.Credits2 is 6, Credits3 is 7, ChooseBG is 11, Completion is 9 and ExitConfirm is 4. I also need the MainActionId values to line up: LaunchCampaign 0, LaunchSurvival 1, Settings 2, Exit 3, LaunchGarage 4, Credits 5, Completion 6. That matters most for Campaign and Survival, because ActivateMainMenu casts the action id straight to GameMode.ID. The existing comment about that stays. The SettingsActionId values 0 to 5 need the same check, and ChangePlane is reused for the hangar's image entry. The ocean defaults are 1 in trial and 0 otherwise. They must map to BackgroundChoose.ID.Clouds and Alternate, because the choice value is cast to that enum.

The completion chart loops run over two modes, three difficulties and levels 1 through 20, and the chart must keep that shape. I will take those bounds from Completion (nbModes, nbDifficulty, nbLevels). The neighbouring code moves the same way. The plane-unlock checks use nbLevels instead of 20. The user data uses Completion.valueLength instead of 120 for the completion array and its reset loop. The missile count stops at GameState.MaxLevels. I need to confirm that these constants equal 2, 3, 20 and 120, and that MaxLevels agrees with nbLevels. Otherwise the last level and the chart would disagree.

Several comments become redundant once the names speak for themselves. The ChangePlane note goes. The Update comment is reworded so it no longer cites id 0. The trial lock-notice comment drops its "(2)" and "(11)".

A test should walk the navigation flows and confirm each one lands on the same screen as before. Those flows are main to settings, hangar, credits, completion and ocean, credits 1 to 2 to 3 to main, pause to main, and exit confirm from both the menu and gameplay. It should also confirm that picking Campaign or Survival still starts the matching GameMode and that settings changes reach the right handler. Finally, the completion chart text for a known set of completion flags should be identical before and after.